Event handlers in this code name their parameters backwards from the usual WPF convention. The sender arrives as `e` and the event args as `m`, which is confusing to read and easy to misuse. The handlers, starting with OnProtocolChanged, should use the standard `sender` and `e` names, and their behaviour should stay exactly the same.

OnProtocolChanged receives the ComboBox as `e` and the SelectionChangedEventArgs as `m`. It checks that `e` is a ComboBox and reads its SelectedIndex. With index -1 it sets `m.Handled` and returns. Later it reads `m.AddedItems` to find the selected ServerEntry. Anyone who expects `e` to be the event args will misread this code. That slip is easy to make when editing, because `e` is an object here and many event-args members would not exist on it. ConnectButton_Click and UsernameTextChanged use the same reversed naming, so I am renaming those as well.

This is a pure rename: `e` becomes `sender` and `m` becomes `e`. I have to update every use inside each handler body, or a stale `m` will fail to compile. Also, in UsernameTextChanged the old object `e` becomes `sender`, so the cast to TextBox must follow it. XAML wires handlers by method name, not parameter name, so bindings should be unaffected. The project still needs a full build to catch any missed reference. Existing behaviour should simply hold: the early Handled path when nothing is selected, and the lookup of AddedItems[0].